Merging two indexed "contains" queries can return wrong results. When the other query repeats a value, this query's results that the other does not cover can be dropped. When the other query covers every key exactly once, the shortcut to reuse its results is missed. The merge should reuse the other query's results only when every key of this query really appears in it.

Right now the merge loads this query's keys into `chosen` and saves their number as `chooserCount`. It then walks the other query's keys and counts `duplicates` each time `chosen.Add` fails. That failure happens both for a key this query already has and for a key the other query repeats. The test `chooserCount < duplicates` then stands in for "the other query covers all of this query's keys", but it is only a count. With this {1,2} and other {1,1,1}, duplicates reaches 3, so the branch fires and can return only the other query's enumerator, which drops key 2. With this {1,2} and other {1,2}, duplicates equals chooserCount, so the exact-cover case never takes the shortcut.

I'll track coverage directly. I'll keep a set of this query's keys and remove each key the other query yields, then branch only when that set is empty. No count comparison can tell a repeat from a shared key, so the count test can't simply be adjusted. The nested `all >= duplicates` check and the earlier no-overlap concat path stay as they are. Tests should pin both cases: an other query with repeats that misses one of this query's keys, which must keep that key's results, and an other query that covers this query's keys exactly.